Placing a trading idea's order happens without any confirmation, which makes it easy to send one by accident. Users want a confirmation dialog first, with a "don't show again" choice that is remembered. Separately, the strategy optimizer should run several back-tests in parallel, not one after another.

This settings class already keeps ConfirmIdeaDeletion, a static flag that the delete dialog's "don't ask again" clears. I want the same pattern for placing an idea's order: a static boolean that starts true and is set false when the user ticks "don't show again" in the new dialog. The place-order path, probably elsewhere, has to check it and show the dialog. Whether these settings are saved and loaded needs a look, so the choice survives a restart the way the deletion flag does. A test should confirm that the dialog appears while the flag is true, is skipped once it is false, and that ticking the box clears it.

For the optimizer I need a degree of parallelism. The script agents that run back-tests are allowed one per processor, so GetThreadCount returns Environment.ProcessorCount rather than a user-set number that could ask for more agents than are available. Its callers still need to be wired in.